The production-area editor page needs to build against the newer MudBlazor release the project is moving to. Under that release, MudTable's ServerData expects a loader that also takes a cancellation token, and the icon constants now live under Icons.Material. The page's album, product and keyword tables and its add-photo button use the old forms, so the page won't compile. The tables should keep paging and reloading exactly as they do now, and the button should keep its icon. The file also carries several using directives it doesn't need, and those should go.

This page renders its UI by hand through a RenderTreeBuilder. Three MudTables pull their rows from the server. The album table gets them from ServerReload, the product table from ServerReload3, and the keyword table from ServerReload5. Each one is wired up by passing a Func<TableState, Task<TableData<T>>> as the ServerData attribute. The add-photo button above the album sets its StartIcon to Icons.Filled.AddAPhoto. Against the upgraded MudBlazor both of these fail. ServerData now wants a Func that takes a TableState and a CancellationToken, and the filled icon set has moved to Icons.Material.Filled.

For the icon there is nothing to decide. I point the button at Icons.Material.Filled.AddAPhoto and it shows the same glyph.

For the loaders, one option is to change the signature of every ServerReloadN to take a CancellationToken and pass that token down into the queries. That is the better long-term shape. It would also touch the methods' bodies and any other place that calls them, and the other pages changing alongside this one are not doing it. TopicData and the resource-images page wrap their existing methods in a lambda of the form (state, token) => ServerReload(state). I'll do the same here so the upgrade stays mechanical and behaviour doesn't move. Paging, sorting and reload still go through the same methods with the same TableState. The cost is that the token is ignored, so a load that is already running won't stop early when the table sends a newer request. That is how things work today, so nothing gets worse, but it is a known gap someone could close later. The generic argument of each Func still has to match the row type of its MudTable: ProductionAreaExtend, ProductToProductionArea and ProductionAreaDataTag. The sequence numbers stay the same, so render diffing is unchanged. I also need to check that CancellationToken resolves in this file, probably through System.Threading being in scope.

On the usings, nothing in the page body seems to rely on BrabeTia.Components, BrabeTia.Data, BrabeTia.Models.File, BrabeTia.Shares.Dialog or BrabeTia.Utilities, so they can go. The compiler will tell me if I'm wrong, and that matters most for Shares.Dialog, because OpenImageDiag or the delete confirmations might depend on it. Elsewhere, other pages still need the same treatment. They need the Icons namespace change, the Cancelled to Canceled rename on dialog results, and the same ServerData wrapping. I should check whether this page reads result.Cancelled anywhere, and fix it if it does.

There is no existing test for this. A bUnit render of the page with a stubbed data source would confirm that each table calls its ServerReloadN when it first loads and again on a page change, and that the rows come back. It would also confirm that the add-photo button renders with its icon and still opens the image dialog. The clean build itself is the main thing to confirm.